Several places hard-code values that the Kvaser SDK already defines: the CAN FD and CAN XL maximum payload lengths in PeriodicTransmissionData, and raw flag bit masks and zero checks elsewhere. These should come from the SDK's own definitions, so that limits and masks cannot drift from the library and the intent is readable.

Today PeriodicTransmissionData validates payloads against MaxFdDataLength set to 64 and MaxXlDataLength set to 2048, both literal numbers. Those values describe protocol limits that Kvaser.Sdk.Can.CanFrame already exposes as MaxCanFdDataLength and MaxCanXlDataLength. If the SDK ever adjusts them, or if the literals were mistyped, our validation would silently disagree with what the library accepts. Binding the private constants to the SDK constants keeps a single source of truth. Keeping our own named constants, rather than scattering the SDK references through the validation code, also leaves every existing use of MaxFdDataLength and MaxXlDataLength untouched. This only works if the SDK members are compile-time consts, so I need to confirm that before relying on it.

The same cleanup applies to the other files. The FrameDeltaTimeTracker mask 0x10040040 becomes TxAck, LocalTxAck and FdEsi. The LIN mask ~1 becomes LinFrameFlags.Tx. The (uint)f != 0 filters compare against the None members.

A test should check that FD and XL payloads are accepted at exactly the SDK maximum and rejected one byte above it. I also want to confirm that the named flags together equal the old mask bits, so that frame identity behaves as it does now.